Our tests can only make one-off anonymous requests against the running site. They cannot act as a signed-in operator, and they cannot drive a WebForms page through its postbacks. So none of the pages behind forms authentication are covered.

I want the tests to be able to sign in the way a browser does, through the Login.aspx form and its captcha. After that, they should keep the session cookies across requests and post page forms back with their view state intact. Then the authenticated screens can be exercised end to end.

The test support file has TestSupport, with the base URL of the running site and a tick-based counter for unique values. Nothing else in it talks HTTP. Other tests, such as the Theatre routing ones, create a fresh HttpClient per request and throw it away. No cookies survive from one request to the next, so no test can ever get past the login page. The new Login.aspx signs in an operator in a particular way. Its btnLogin_Click compares the "CheckCode" cookie against txtCheckCode, checks the password through D_OperInfo.OperLogin, and writes a forms ticket into FormsAuthentication.FormsCookieName. It then redirects to JT_MainLeft.aspx. A test has to follow that whole path.

I'll add a small browser-like client to the test support file. It holds one HttpClient over a CookieContainer, so every cookie the site sets is sent back on later requests. It also remembers the last response and the address it finally landed on. The default handler follows redirects, so after a successful login that address should be the main page rather than Login.aspx.

An alternative the code itself suggests is to build the ticket directly in the test, with FormsAuthentication.Encrypt and the same UserData layout. I'd rather not. It would need the site's machine key inside the test process. It would also duplicate the UserData format that Login already builds. And it would skip exactly the code I want covered.

Going through the page means reproducing what the browser does. It opens Login.aspx, then loads CheckCodeHandler.ashx, which sets the "CheckCode" cookie. It then posts the form with that cookie's value in txtCheckCode. The server compares case-insensitively, so the value is sent as the site gave it.

A WebForms postback also needs the page's hidden fields, __VIEWSTATE and __EVENTVALIDATION among them. Otherwise the server rejects the post or does not raise the button event. I'll pull every hidden input out of the HTML with a regular expression. That avoids adding an HTML parser dependency to the test project for this one job. The caller's fields go on top of the hidden ones. __EVENTTARGET and __EVENTARGUMENT are set only when an event target is named, for controls that post back through __doPostBack. A plain submit button instead just sends its own name, as btnLogin does here.

Several details need care. Attribute values must be HTML-decoded, because view state can contain encoded characters. The attribute pattern only handles double-quoted values, which is what ASP.NET emits, and input attributes can come in any order. A cookie with an empty value counts as absent, since a signed-out forms cookie may still be present but blank. The Login controls sit directly in form1, so their posted names are the bare IDs. Pages with a master page would probably use prefixed names, and callers will have to supply those themselves.

LoginAs should assert the forms cookie is present and put the response body in the failure message, so a wrong captcha or password alert is visible. A test should check that a known operator ends up with .ASPXAUTH. It should check that a wrong password leaves no forms cookie. It should also check that a postback round-trips view state without a server error.